The allocation helpers in this file still call routines with opaque names: oyg, oyr, oyo and oyk. A reader of AllocateChars, the byte allocator beside it, or the wide and ANSI buffer constructors cannot tell from the call site what each one does. Even the comments repeat the opaque names. These calls should carry descriptive names that say what they do: aligned allocation for large requests, checked multiplication, and heap allocation for wide or ANSI buffers. Behaviour must stay exactly the same.

Right now AllocateChars and the byte allocator that follows it split by size. Requests of 4096 or more go to oyg, nonzero smaller ones go to @new, and zero returns null. The two buffer constructors first clear the data pointer. They then compute a byte count through oyr, using 2 bytes per element in one and 1 in the other. Up to 128 bytes they point the data pointer at inline storage 4 bytes into the object. Above that they hand off to oyo or oyk. From these call patterns I read oyg as the large, aligned allocation path, oyr as a multiply that fails on overflow, oyo as the wide heap allocation and oyk as the ANSI one. So I am renaming them AllocateAligned, MultiplyOrThrow, AllocateWideHeap and AllocateAnsiHeap.

This is purely a rename. The thresholds (4096 and 128), the inline offset of 4 and the element sizes stay untouched. The comments that name the old routines need updating too. The definitions of these four routines live elsewhere, and every other caller has to move to the new names in the same change. I still need to search the project for remaining uses of the old names. Tests should pin the behaviour at the boundaries: zero-size requests return null, 4095 versus 4096 bytes, and buffers of exactly 128 versus 129 bytes landing inline or on the heap. If MultiplyOrThrow really does throw on overflow, a test should check that too.